In the agent, opening a workflow run in the Azure portal and resubmitting failed runs only work for categories whose strategy happens to implement them. For any other category both routes answer 404 "Wrong Category". The classic ServiceApi answers gotoazureportal and resubmitWorkflowRuns for every category, so users moving to the agent lose these actions on some pages. Both should work for any category, for Consumption and Standard workflows alike, with the same responses the classic service gives: the portal link, the success or partial-failure messages, and the error texts.

Right now ActionStrategyBase declares GoToAzurePortal and Resubmit like every other action route. They are virtual methods that fall through to WrongCategory(uri). A category only gets these actions if its own strategy overrides them, and ActionsStrategyFactory picks one strategy per category. That pattern suits actions that really belong to one category. It does not suit these two, because the classic ServiceApi treats them as category-independent. The 404 here is a gap, not a deliberate answer.

I could copy the logic into each category strategy, but that repeats the same code and still leaves any new category behind. Instead I'll give the base class real implementations and keep them virtual, so a strategy can still specialise them. The base already has what both actions need: CommonActionsWorkflows to resolve the posted names to subscription settings, resource group, workflow name and optional website name, plus _workflowsDataAccess, _workflowRunsDataAccess, _azureApiService and the Response_ helpers. Any existing overrides in category strategies still need a look, to see whether they now just duplicate the base.

GoToAzurePortal resolves the names and looks the workflow up with SelectByNameAsync. If there is no record, it answers the usual 400 "Input data incorrect". Next it reads the run from Azure Resource Manager. A Consumption workflow (no website name) is read through Microsoft.Logic/workflows at api-version 2016-06-01. A Standard workflow is read through the site's hostruntime management path at 2018-11-01. In both cases the expand query asks for actions, connection parameters and workflow properties. The link is built from the workflow's AzureId and Location, the run's Id and its serialized Properties, each URL-encoded. That needs System.Text.Json. Any exception is logged and becomes the 500 "Error to open Logic App run".

Resubmit deserializes data as a list of ids and loads those runs with SelectByIdsAsync. It fills in missing trigger names with SetDefaultTriggerNameIfEmpty and sends one batch to ResubmitConsumptionWorkflowRun or ResubmitStandardWorkflowRun, depending on whether there is a website name. Then it goes through the batch results. A 403 throws with the message about the 'Logic App Contributor' role, so the caller sees why. Runs answered with 200 or 202 are matched back by AzureName and marked with UpdateIsResubmittedAsync. If every result was taken, the reply is the "Successfully resubmitted all selected runs" item. If none was, it is the "All failed" 500. A partial batch gives a 500 that reports the success rate.

To test this end to end I need the agent database and Entra ID out of the way. The database side can be a DispatchProxy over the data access interfaces. It knows wf-orders and one failed run, and it records every call. Token acquisition also has to be pointed at a local fake. TokenService currently hard-codes its authority host. So SettingsModel gets an AuthorityHost setting that defaults to the public endpoint, and TokenService builds its authority from that setting.

The tests should pin the exact ARM request paths for the run read and the resubmit batch. They should check that the portal link carries the encoded workflow id, location and run id. They should also check that UpdateIsResubmittedAsync is called with exactly the failed run's id, and that a category with no strategy override now gets 200 instead of 404. Further cases are a 403 in the batch turning into the 500 with the role hint, a mixed batch giving the success-rate message, and an unknown workflow name giving the 400.